Answering the GDPR consent dialog hides it, but its game object is never destroyed. Only the binding component is removed, so the dead dialog lingers in the scene. It should be torn down completely once consent is given, as the age gate already is, and the test should prove it.

The test helper gdprGate instantiates the GDPRConsent prefab and starts the gate. It checks that the dialog is active, answers it, then asserts only that binding.gameObject.activeSelf is false. On completion the gate calls UnityEngine.Object.Destroy(gdprConsent), and gdprConsent is the binding component, not its game object. So the component goes away while the deactivated GameObject stays in the scene. The current assertion cannot catch this, because "inactive" and "destroyed" look the same to it.

The fix is to destroy gdprConsent.gameObject in the completion handler, which matches how the age gate cleans up. In the test I keep a reference to the GameObject before answering, because binding itself may already be destroyed by then. After answering I assert that the dialog is falsy, relying on Unity's overloaded null check for destroyed objects. I keep the activeSelf check alongside it. The new assertion only holds if Destroy has already run, or if Unity's null check already counts the object as destroyed at that point, so I need to confirm whether that happens synchronously in this test setup.